After a cutscene is skipped with two Return presses, the next cutscene can be skipped with a single press. This happens, for example, when the skipped cutscene's macro chains straight into another. Every cutscene should need the same two-press confirmation, with the skip prompt shown after the first press.

In SceneManager, the coroutine that handles the skip prompt activates "quitCutscene" and counts quitCutsceneTimer down while the timer is positive and _killCutscene is unset. Afterwards it resets the timer to 3, clears quitCutscene and hides the prompt, but only when _killCutscene is false. A confirmed skip probably sets _killCutscene, so a skip leaves quitCutscene set, the timer part-spent and the prompt state stale. A following cutscene then treats its first press as the confirming second one. The loop also ignores PlayingCutscene, so it can keep ticking after the cutscene has ended.

I will make the reset run on every exit path instead of adding a separate reset when a new cutscene starts. That keeps the cleanup next to the state it owns. I will also add PlayingCutscene to the loop condition so the wait ends once nothing is playing.

The test chains broadcast into broadcast through a $next macro. It skips the first cutscene with two presses and checks that it stopped. It then waits for the second one and presses once. Both assertions are needed: the cutscene is still playing, and quitCutscene exists.